The dungeon menu card breaks on dungeons configured in the two "no limit" ways. A dungeon with an empty date_to counts as always available, but opening its card throws, because the remaining-time label tries to read the empty string as a date. A dungeon with a stage requirement of 0 should be open to everyone. Instead its enter button keeps whatever state the prefab gave it: no enter label, no click handler. Both kinds of dungeon should show a working card. There should be no remaining-time text when there is no end date, and the button should be enterable when there is no stage requirement.

In SetData the remain-time label always calls Convert.ToDateTime on master.date_to. The existing comment already warns that this throws if the value does not parse. The availability filter treats an empty date_to as "always on", so such a dungeon reaches this card and SetData fails partway through. I'll treat an empty date_to the same way here. The label gets an empty string, and only a non-empty value is converted and passed to DispTimeString.GetRemainTimeDispStringFromLimitDate. I considered trying to parse and falling back on failure. I'd rather match the filter's exact rule, though, than quietly hide malformed data.

The enter button is wrapped in a check that defualt_stage_progress_condition is not 0. When it is 0, the whole block is skipped. Interactable, label and listener are then whatever the prefab had, so the button may show no enter text and does nothing when tapped. A zero requirement should mean no requirement. The plain comparison defualt_stage_progress_condition <= GetDefaultDungeonMaxStage() already covers that, as long as the max stage is never negative, which probably holds but is worth confirming. So I'll drop the outer guard rather than add a special branch. That way 0 takes the same path as any met requirement, with the same text and listener. The listener is still added on every call, so calling SetData twice fires the callback twice. That stays as it is.

A test should open the dungeon list with an entry whose date_to is empty and condition is 0. It should check that remainTimeText is empty, enterButtonText shows the enter string, the button is interactable, and no engine errors are logged. The existing case, where a new player sees "ステージ1で入場可能" on a non-interactable button, has to keep passing.